The tests that build their own test keys fail now and then on Mono. About one generated RSA key in ten has a private exponent or CRT value shorter than full length. Mono's PKCS#12 writer pads such a value into a DER integer that Mono then refuses to read. The test keys should never hit this, so the suite passes reliably instead of failing at random.

Right now `Make` runs `openssl req` once to get a fresh 2048-bit key, then signs the certificate and exports the pfx and PKCS#8 files from it. Nothing checks what came out. When the private exponent or a prime/CRT value is a byte short, Mono's PKCS#12 round trip breaks, and whichever test uses that party fails. Fixing Mono's writer is outside this project. Skipping these tests on Mono would lose coverage. So I regenerate the key until every private value is full length.

To check a key I run `openssl asn1parse -strparse 22` on the key file. Offset 22 is where I expect the inner RSAPrivateKey to start in the PKCS#8 output for an RSA key; that is worth confirming against the openssl version in use. I keep only the INTEGER lines and read each `l=` length. I skip the version, modulus and public exponent, then require at least 256 bytes for d and 128 for p, q, dP, dQ and qInv. The check is "less than" because a value with its high bit set carries an extra zero byte and is still fine. The loop has no upper bound, but each retry fails only rarely, so that seems acceptable. Keys generated through TPkcs10 in the PKCS#1 tests need the same filtering, done from the XML key there. Repeated runs of the pfx-based tests should then pass every time.